The dimmed background behind the pause and game-over popups is drawn at a fixed 1280×800 size. On screens of any other resolution it either leaves part of the game view uncovered or spills past the edges. The overlay should fill the whole screen whatever the device resolution, so the popups look consistent across phones and tablets. While in that code, the unclear distance variable name in the game-over popup should be made readable.

Both `PausePopUp` and `GameOver_popup` start by drawing `pauseMainBg` into a hard-coded `Rect(0,0,1280,800)`. Everything else in these popups is already placed relative to `Swidth` and `Sheight`: the panel is centred vertically with `Sheight / 2`, and the game-over labels and buttons are offset from `Swidth / 2`. So the full-screen backdrop is the one element that ignores the real screen size. On a taller or wider display the dimming stops short and the game shows through. On a smaller one the texture is simply cropped. That is harmless, but it is still inconsistent.

The direct fix is to size that rect with `Swidth` and `Sheight`, the values the rest of the layout already trusts. I am not going to scale the whole GUI with a matrix. That would also stretch the panels and buttons, which are deliberately drawn at their native texture sizes, and it is a much bigger change than this problem needs. I should check where `Swidth` and `Sheight` get assigned, probably from `Screen.width`/`Screen.height`. If they are only set once at start-up, a rotation or resize would leave the overlay stale.

Separately, `disce` in `GameOver_popup` is an opaque name for the z-position divided by 200 that is shown in km. I'm renaming it to `distance`. The behaviour does not change. It is only used in the following label. To verify, the pause and game-over screens should be checked at several aspect ratios, for example one that is not 1280×800. The backdrop should cover the screen fully and the displayed km value should stay the same as before.